Asset and resource names are typed as raw string literals wherever they are used, such as "drawable" in the game-over screen's resource lookups and texture and font names elsewhere. A typo compiles fine and only fails at runtime. The names should be defined once and referenced consistently.

In the game-over screen, the scoreboard background and the level-name image are looked up through Utils.GetResourceIdFromName, with the literal "drawable" as the resource type. The same pattern shows up across the project: Game1.GetTexture and Game1.GetFont get names like "single-pixel" or "04b24-pt34" inline. Nothing checks these strings when the code is built, so a misspelled one only shows up as a bad lookup when the game runs. I'm replacing the type literal here with a named constant on Utils, next to the method that uses it. The texture and font names get the same treatment with constants on Game1.

The bandana-color suffix in "game_over_ninja_" and "level_name_" is built dynamically, so I'm leaving those prefixes alone. The constant's value has to stay exactly "drawable" so the resolved IDs don't change. A quick test should confirm that both images still resolve to nonzero IDs for every bandana color.